The built ram has a bare PowerUpManager with no power-ups, so picking up a collectible has nothing to activate. Its model prefabs also cannot go limp on a hit because they are not set up as ragdolls. Rams, players and bots alike, should come with working power-ups and ragdoll models.

Today the ram builder adds an empty PowerUpManager, and each of the five RamModel prefabs is only the plain model. The collectibles activate power-ups by name through the manager's PowerUps dictionary. With nothing registered, those lookups find nothing. I'm moving power-up setup into a helper that takes the ram and the bot flag. It adds the manager, then creates one inactive child per power-up with its owner and duration, keyed by the names the collectibles use; the trap is keyed as "TrapDebuff". A bot gets no ControlSwap, since it has no controls to swap. Any lookup of that key on a bot therefore needs checking.

For the models, I'm wrapping RamModel in a Ragdoll step inside the existing Prefab call rather than changing RamModel itself. That keeps the "Look" model on the ram plain. A test should check that each prefab carries a RagdollController, kinematic rigidbodies and a joint. It should also check that the manager's keys match what the collectibles activate, with ControlSwap missing for bots.